Two small problems in this form. When I type into the band box and press Return, text that is empty or not a number throws an error. A band outside 0 to 127 is not written, but it still sticks in BAND and gets sent with the next register 69 write. Separately, the single-register read fills the read-data box with whatever bytes are in the buffer, even when the transfer failed. That looks like real chip data. Bad band input should be ignored cleanly, and a failed read should say so.

Right now the band handler calls int.Parse on textBox_band on Return, so empty or non-numeric text throws. It then assigns BAND and zeroes AMP before the range check. Because of that, an out-of-range number is only skipped for this write: it stays in BAND and a later register 69 write picks it up. I want to parse with int.TryParse into a local, and only when it succeeds and the value is between 0 and 127 assign BAND, clear AMP and build Reg45. I considered clamping the value into range instead, but that would quietly write a band the user never asked for. Leaving BAND unchanged and writing nothing is more honest. The edge cases for a test are empty text, non-numeric text, -1, 128, and the bounds 0 and 127. In the rejected cases BAND, AMP and the address and data boxes should stay untouched.

In Read_DUT_reg_Click, xferdatasuccess is stored but never checked. The read-data box always formats buf[0] and buf[1], so after a failure it shows stale or zero bytes as if they came from the chip. I'll branch on xferdatasuccess and show "read failed" instead. The summary comment also has to change, since it currently says the results go unchecked. I still want to look at whether the first write transfer's result should also gate the read. A test should check that a failed read shows "read failed" and a successful one shows the two hex bytes.